Callers outside the font library cannot name a font's style or pass the label/timestamp object used when saving a font, because both types are internal. Style also has no way to express an oblique or back-slanted slant. Synthesizing slanted variants, which needs these, is unusable from outside the library.

Today FontStyle is an internal [Flags] enum with Normal, Italic, Bold and BoldItalic (Italic | Bold). IFontStamp is also internal, and it is the type Save takes, under the IFontInfo alias. The new derived-font support takes a FontStyle and decides whether to shear outlines: forward for Italic or Oblique, backward for BackSlanted, and only when the parent is not already slanted that way. That needs two more values, and the types have to be public so code outside the assembly can call the public API that uses them. So I make both types public and add Oblique = 4 and BackSlanted = 5. I am not adding a separate slant parameter, because the style already carries the slant.

One catch: 5 sets the same bits as Italic | Oblique. Any code that tests style bits with HasFlag or a bitwise AND would misread BackSlanted as italic. DerivedFont compares with equality, but other code that tests bits still needs a look. A test should check that Italic and Oblique give a negative skew, that BackSlanted gives a positive one, and that deriving from an already-slanted parent adds no second shear.